In FeedWriter's write path, the local holding the 250ms-bucketed comparison body is just called `body`. It sits next to `sendBody` and the `Body(...)` builder, so it is easy to confuse with the body that actually gets sent. Rename it so the repeat check reads clearly. Behaviour must not change.

Right now the method builds two strings. The first is `Body(state, exact: false)`, which goes into a local named `body`. The second is `Body(state)`, which goes into `sendBody`. The repeat check then compares `body` with `last` and skips the write only when the two match and `nowMs - lastWrite < 1000`. On a write, `last` is set to that same local. The comments already call the first one the comparison body, but the name `body` says nothing of that. It also clashes with the `Body` method. I will rename it to `comparison`. I prefer this to renaming `sendBody` or `last`, because `sendBody` is already clear and only the ambiguous name needs to go. This is in line with the renames in related files, such as `byteCount` and `audiblePlayers`.

This is purely a local rename. The equality test, the 1000ms bound, the assignments to `last` and `lastWrite`, and the order in which both bodies are built all stay the same. I should check that nothing later in the method, probably inside the `Line` lambda, still refers to `body`. That lambda should use `sendBody`. No new test is needed. The existing tests around repeat suppression and the keepalive should still pass unchanged.